The shake code in the RandomBox and circle modes is harder to read than it should be. The RandomBox branch keeps half the shake amount in a variable whose name says nothing about what it holds, and the circle branch carries a cast that adds noise. I want both branches tidied so their intent is obvious at a glance, with the shake behaviour left exactly as it is now.

In the RandomBox case, the code picks x and y offsets in the range -shake to shake. It computes shake * 0.5f into a local called heapminus, and any offset whose absolute value is below that threshold is pushed outward so the shake avoids the centre. The name heapminus is unclear and obscures that it is simply half the shake amount. The comment beside it already talks about "half the amount", so I'll rename it to halfShake to match. It is used in both the x and y comparisons, so both uses change together. The arithmetic stays untouched.

In the circle case, the angle comes from Random.Range(0, (float)Mathf.PI). Mathf.PI is already a float, so the cast does nothing and I'll drop it. The float overload of Random.Range is still the one chosen, because the second argument is still a float. The angle therefore still covers half a turn, and the signed radius still mirrors it onto the other half. Neither edit changes any value, so no test needs to change. An existing check on the RandomBox offset bounds, or on the circle's radius, should keep passing as it does now.